The building quantity report turns pile and column perimeters back into diameters by dividing by a hard-coded 3.141592653589793. Elsewhere, AutoCAD block rotations and stair and region angles use the bare literal 1.5707963267948966. These magic numbers are hard to read and easy to mistype. A reviewer cannot tell at a glance that they mean π and a quarter turn. I want every one of these spots to state π or π/2 plainly, with no change to any computed value, report figure or drawing rotation.

In the report builder, every pile row and every circular column row fills its diameter column with System.Math.Round of PLINERow.P divided by the literal 3.141592653589793, rounded to three places. That covers the pile branch, the Architectural, Tapered and Slanted column cases, and the circular branch of General. The arithmetic is right, since a circle's perimeter over π is its diameter. The trouble is the literal itself. It appears five times in this file, and a typo in any one copy would quietly skew a report column with nothing to flag it.

In this file I can use System.Math.PI. The surrounding calls already write System.Math.Round and System.Math.Abs fully qualified, so System.Math.PI matches that style and needs no new using directive. I could add a local constant for the diameter conversion or pull out a small helper. But the expression is only perimeter over π, and naming π directly reads as well as any helper would. It also keeps each call site a single-token change that is easy to review. The rectangular fallback in General uses crow.L and crow.B and never divides by π, so it stays as it is.

I also want to say plainly what this does and does not fix. The five call sites stay long, near-identical AddBuildingReportRow calls. The Architectural, Tapered and Slanted cases still pass crow.D5 and crow.D5 * crow.RF as the volume fields, while General computes A times the span. I am not touching any of that, because this is a readability change only.

For the edge cases: 3.141592653589793 is the exact round-trip form of the double System.Math.PI. Swapping one for the other gives the same bits, so every quotient and every three-place rounding comes out the same. A zero perimeter still gives zero. A missing PLINERow fails the same way as before, which is outside this change.

The same cleanup goes into the AutoCAD code. There, 1.5707963267948966 appears as the rotation passed to InsertBlock for the "Railing" block, in the stair slope offset s.Angle minus a quarter turn, and in the Rotate3D calls on regions. Those files will write it as PI / 2. That relies on an unqualified PI being in scope there, probably through a using static of System.Math or a class-level constant. I still need to check that each of those files actually resolves PI before I build. PI / 2 divides the double by an exact power of two, so it equals 1.5707963267948966 bit for bit. Rotations stay unchanged, and so does the LineX.Angle + PI / 2 sum. It would also be worth a quick search for any other place the two literals still appear, so the cleanup is complete rather than partial.

A test should pin down that nothing moved. For a pile with a known P, A, LT and LF, the diameter column should equal Round(P / π, 3), and the volume should be |LT − LF| × A. The existing comment's example of a span of 12 with A = 0.1256 giving 1.5072 should still hold. For each circular column kind, the diameter field should be identical before and after. A simple assertion that Math.PI / 2 == 1.5707963267948966 and Math.PI == 3.141592653589793 also shows the substitution is exact. For the drawing side, checking that an inserted Railing block's rotation is still π/2 would be enough.